When a player's device uses a locale with a comma as the decimal separator (German or French, for example), squad positions are sent to the server as "1,5" instead of "1.5". In the squad JSON this makes the payload invalid, and the position POST values are likely misparsed. Coordinates should always go out with a '.' decimal point, whatever the device locale.

Squad coordinates are serialised in two places and both use the current culture. In SCV_SetCorpsSquad, string.Format writes m_fPosX and m_fPosY as bare numbers inside a hand-built JSON object. Under a comma-decimal culture that produces something like "PosX":1,5, which breaks the JSON structure outright. In the SET_MY_CORPS_SQUAD_POSITION request, posX.ToString() and posY.ToString() go into the form fields with the same culture-dependent separator, so the server probably reads the wrong value or fails to parse it. The comment there even says it relies on the current culture.

I'll pass CultureInfo.InvariantCulture to both calls. That is narrower than forcing the thread culture at startup, which would change how everything else in the UI is displayed. The invariant format never adds group separators to floats, so values stay bare numbers. I'll also update the comment to describe the new behaviour. The string fields in the format call are unaffected. A test should set the thread culture to de-DE and check that the squad JSON parses and that PosX and PosY come out as something like "1.5". It should also cover negative values. Other places in the code that format floats for the server probably need the same look.